The paging and navigation queries for bank account statements (all rows, first, last, previous, next) insert the current session ID into the stored-procedure call without quoting it. When the session ID is a non-numeric string, the generated `execute` statement is not valid T-SQL, so these list and navigation calls fail. A missing session ID also needs to reach the procedure as a proper NULL rather than broken text.

The session ID should be passed as a correctly quoted string literal, or as NULL when absent. This should hold for every screen whose SysDataSP calls pass `@SessionID`, not just this one.

The collection builders in this class, `ALL`, `RowFirst`, `RowLast`, `RowPrevious` and `RowNext`, each build an `execute` string for `WsBankAccountStmt.SysDataSP`. Each one appends `MyCode.Utils.GetSessionValue(Sessions.SessionID)` straight after `@SessionID=` with nothing around it. `@UserEntryID` gets the same bare treatment, which works if that value is numeric. `@Search` already goes through `MyCode.Utils.valNull`, and the page and row arguments are integers formatted with the invariant culture. So `@SessionID` is the one string argument that is neither quoted nor checked for null.

That is the cause of the failures. A session identifier is probably an alphanumeric token. SQL Server reads an unquoted token like that as an identifier or as a syntax error, not as a string parameter value. If the session value is missing, the concatenation yields an empty fragment such as `@SessionID=,@Search=...`. That is also invalid syntax. Either way, every paging and navigation call on this screen fails before the procedure runs.

To fix it, I wrap the session value in `MyCode.Utils.SingleQuotesExceptNull`. As its name suggests, it surrounds a value with single quotes and lets a null come through as a bare `NULL`. I still need to confirm its exact contract before relying on it. `valNull` is the other helper the code suggests, since it already handles `@Search`. But its handling of empty or null input may differ, and I want the session argument to keep its own rule: quoted when present, NULL when not. Switching these builders to parameterized `SqlCommand` calls would be the bigger restructuring. Every caller consumes these methods as plain strings, so that change is out of scope here. Wrapping only the session expression keeps each statement the same apart from that one argument.

There are edge cases to check. I need to see whether `GetSessionValue` returns null, an empty string, or something like the text "null" when the session key is absent. Depending on which, `SingleQuotesExceptNull` may produce `NULL` or `''`, and the procedure may treat those differently. I also want to check whether the helper doubles embedded single quotes. If it does not, a session value containing an apostrophe would still break the statement. I am leaving `@UserEntryID` alone for now because it is presumably numeric. That assumption still needs a look rather than being taken as settled.

This is not unique to this class. The same unquoted `@SessionID` pattern appears in other model classes that build SysDataSP calls. Examples are the search-warrant processing action builders using `@Action='All'` and `'First'`, and other screens whose parameters are named `@RowFirst`/`@RowNext` or `@FirstEntryID`. All of them need the same wrapping, including the `RowPrevious` and `RowNext` variants, so that every list screen behaves the same way. I will search the project for `Sessions.SessionID` being concatenated after `@SessionID=` to find the rest.

A test should build each of the five strings with a known non-numeric session value. It should assert that the output contains `@SessionID='<value>'` exactly, and that the rest of the statement is unchanged. A second case should clear the session value and assert that `@SessionID=NULL` appears, with no quoted empty or "null" text. If the helper escapes quotes, a third case with an apostrophe in the session value should confirm it is doubled.